Reading command arguments and context variables in the OData request builders goes through an accessor named `DL`, which tells a reader nothing. Every call site reads like a puzzle. The wanted outcome is that these variable lookups use a descriptive accessor name across the builders, such as the navigation, association, OAuth, update and query paths. The request data they produce must not change.

In `BuildNavigationRequest`, the table name comes from `Context.DL("fromtable")`. The `fromid` and `navigationproperty` values come from `args.DL(...)` and feed the `sourceid` and `destinationentityset` entries of `RequestData`. The lookup behaves correctly. The problem is only readability: nothing at the call site says that `DL` fetches a named variable. I'm renaming the accessor to `GetVariable` on both `CommandArguments` and the context type. I'm not adding a wrapper that keeps `DL` alive beside it, because two names for one lookup would keep the confusion going. The rename has to reach every caller at once, or the build breaks. That includes the association builder, the OAuth token request, the etag handling, the query builder's `id`/`directurl`/`rows@next`/`QueryOptions` reads, and probably more files I still need to sweep.

The rename must be purely mechanical. Key names, their casing, the empty-string key that the association code reads for `method`, and the `StringHelper.GD` emptiness checks all stay as they are. The odd names `AI`, `UE` and `O` stay too. A test should pin down that the navigation request still produces the same `sourceid` and `destinationentityset` values for a given `fromid` and navigation property.